Parsing helpers in the Quasaren.Core.Math namespace store the parsed value in a local called `ret`. That abbreviation says little about what the variable holds. As part of a wider naming cleanup across the library, these locals should get clear, descriptive names. Parsing behaviour must stay exactly the same.

Each helper here does the same thing for its own type: `Int64`, `int` and `Boolean`. It returns `defaultValue` early in some case, declares a local `ret`, calls the type's `TryParse` with `out ret`, and returns `ret` on success or `defaultValue` otherwise. The logic is fine. The problem is only the name `ret`, which is a terse abbreviation. The same cleanup is happening elsewhere in the library, where names like `dc`, `ft`, `brdr`, `cur` and the misspelled `tention` are being expanded.

I'll rename `ret` to `result` in all three methods. That is the usual name for a TryParse out value, and it says what the local holds. The rename touches only locals, so the signatures, return values and the early-return guard stay the same, and callers need no changes. I'm not going to switch to inline `out var` declarations. That would go beyond renaming, and it depends on the project's language version, which I haven't checked. No new tests are needed. Any existing tests for valid input, invalid input and the default-value path should still pass unchanged.